Reverting an asset's transfer currently also flags the whole using request in mis.Asset1_Using as deleted, stamping the delete user and date, even though only that one asset's history is being rolled back. The request record should stay as it was, so that its status stays correct.

Inside the branch that runs when the asset's history holds exactly two rows, the code queues several statements on dm. First it updates mis.Asset1_Using for the request's Req_No, taken from ds1 row i, setting Chk to 'X' and filling User_Delete and Date_Delete. Then it deletes the asset's rows from mis.Asset1_Used. Last, it puts the asset back to the department, location and holder from row 0, the earliest entry by Post_date. The first statement is the problem. The rollback is about one asset, but it marks the whole request as deleted. Since the code walks ds1 row by row, a request probably holds several assets, so reverting one wrongly cancels the request for all of them.

I will drop that update and keep the delete and the restore as they are. I could flag the request only once every asset in it has been reverted, but that needs counting across the loop. Whether request-level deletion is handled somewhere else still needs a look. Assets whose history count is not two are still skipped. A test should revert one asset and check two things. The Asset1_Using row keeps its Chk, User_Delete and Date_Delete values. The asset's Asset1_Used rows are gone and the asset is back at its earliest state.